Droid behaviour is tested only in isolation. Nothing checks droids actually fighting in a started level: droid shots draining the hero's HUD energy, the saber sending a shot back into a droid, and a super droid being shot down by an allied trooper. These combat paths need coverage.

DroidTests already knows how to build a droid the way a room holds one. Droid(name, pos, team, firstState) creates the root with avatar, controller and action matcher, the rig with the bones the avatar looks for, and the state master with one child per state. Avatar(dsm) fetches the BattleDroid component from the parent object. Both are private statics, so a separate combat test class can't reach them. I'd rather not copy that setup, because the copy would drift from the one DroidTests relies on.

I'll make those two helpers internal so the new combat tests can call them directly, and leave their bodies alone. The new tests build a droid next to the hero inside a started level, repopulate the CharacterManager's list, and read the avatar's energy after a reflected shot. Those tests should pin down the damage per hit, the HUD width tracking energy, and the extra damage a shot does to a droid.